When a channel is switched to a log frequency sweep, the application's StartRange and StopRange do not report the sweep's start and stop frequencies, the way they do for a linear or hold-frequency sweep. Anything that reads the range, such as the channel status line, can then show the wrong thing for log sweeps. A log sweep's range should be its start and stop frequency. A further wish: the status line for a power sweep at a CW frequency (from the Sweep Types menu) should show the port's effective power in dBm, followed by the frequency.

StartRange and StopRange on the application switch on SweepType. Today LinearFrequencySweep and HoldFrequency both return LinearFrequencySweep.Frequency.StartFreq and StopFreq. LogFrequencySweep is not among those cases, so it falls through to whatever the other branches do. A log sweep still sweeps between the same start and stop frequencies, so the fix I want is to add LogFrequencySweep to those two case groups. I won't build a separate log branch. That keeps one source of truth for frequency-based ranges.

For the test, I'll set SweepType to LogFrequencySweep on the active channel's CurrentApplication. Then I'll assert that StartRange equals Frequency.StartFreq and StopRange equals StopFreq. A finally block restores LinearFrequencySweep so other tests sharing sysCtrl aren't affected.

The power-sweep status line is a separate fix in display code. I want a test that pins its format. With SweepType set to LINEAR_POWER, display.DisplayControls[0].DisplayChannel.ChannelInfo.StartCenter should match "Eff. Pwr … dBm  @ ". That means an effective power in dBm, then the separator before the CW frequency. The exact rendering code still needs a look when I make that change. This test also restores the linear sweep in its finally block.

Both the existing second-channel status-line test and the new power-sweep test need a fully wired DisplayController. That means setting MTChannels, SystemControl and a VnaDisplayControl, then calling Init with MaxChannelAvailable. Rather than copying those five lines, I'll pull them into a private NewDisplay helper that uses sysCtrl.ChannelCollection. The existing test will call it too, and its behaviour is otherwise unchanged.